The summary comment on FilesystemClient is out of date. It lists only resource properties, load, pending changes, check in, undo, lock, ignore and move, so anyone reading it would not know the client also covers accept, deliver, discard, conflict resolution and remote content. The comment should describe everything the class actually offers. The registry using directive also sits out of order and should be placed with the other client namespaces.

The XML summary on FilesystemClient currently says the daemon client handles resource properties, load, pending changes, check in, undo, lock, ignore and move against repository workspaces. The using list already pulls in changeset, dilemma, sync and resource namespaces from com.ibm.team.filesystem.rest.client, which suggests the class reaches further than that list: accept, deliver, discard, conflict resolution and remote content. I'll still check the method bodies to make sure each of those operations really exists before I name it. I'll rewrite the sentence to include them and keep the line about RTC_SCM_DAEMON_URL unchanged, moving it onto its own line so the lines stay a sensible length.

While I'm at the top of the file, com.ibm.team.filesystem.client.registry sits between the dilemma and resource using lines. It belongs right after com.ibm.team.filesystem.client.rest, next to the other client namespaces. Moving it changes only the ordering, not what gets imported. This is a comment and directive-order change only, so behaviour stays the same and no test is needed. The only check is that the file still compiles and the XML documentation stays well formed.